Several text-box accessors on the parcel form have opaque hash-like names, such as the one for the map-sheet box. This makes the query-building, export, delete and reset code hard to read and maintain. They should have meaningful names that say which field they refer to, and behaviour should stay exactly the same.

In the query builder, the map-sheet filter checks whether cf28f71da7300a4ac9d1cf835f42eb436.Text.Trim() is non-empty before adding numeric conditions. That accessor simply returns txtToBanDo, but nothing in its name says so. The same name turns up in the XML export, the delete and update range checks, the validation that rejects a zero sheet number, and ResetForm. I'm renaming the accessor to txtSoTo in its declaration and in every use. I'm keeping it as a property that wraps txtToBanDo rather than replacing each call with txtToBanDo directly. That keeps the change purely a rename, with no change to which control is read.

While I'm at it, I'm giving similar readable names to a few sibling accessors and fields: the search boxes, the area boxes, the loại hồ sơ box, and the administrative-place string. Any name I miss in code breaks the build, so I have to update every reference, and also the code comments that mention the old name. There is nothing new to test. A build plus a quick check that filtering by sheet, export, and reset still act the same is enough.